The property on TableTags.K that exposes the RC4 key for .flussi files is named with a typo: "Sikurezza" where the Italian word, and the settings entry it reads ("SicurezzaSanitaria"), is "Sicurezza". The misspelling turns up everywhere the key is used, in the decryption code and in the tests, so it is hard to search for and looks wrong to anyone reading it. Correct the spelling everywhere so the name matches the setting it reads. Behaviour must not change: the same key is read and files decrypt exactly as before.

Today the TableTags.K property that supplies the .flussi RC4 key is spelled SikurezzaSanitariaRCKey. It reads the "Flussi" / "SicurezzaSanitaria" / "RCKey" resource through the Millewin PropertiesManager. The property name and the resource it reads disagree on one letter. Someone grepping for "Sicurezza" finds the setting but not the code that uses it, and the other way round. Nothing is broken at runtime; this is purely a naming fix.

I'm renaming the property to SicurezzaSanitariaRCKey and leaving its body untouched. That keeps the same region lookup and the same string cast. I could add the correct name and leave the misspelled one as a forwarding alias, but the property is an expression-bodied static inside a nested tools class, not a public surface anyone outside the solution should depend on. So I'd rather have one name than carry the typo along. The compiler catches every stale reference. Any leftover use of the old name becomes a build error, not a silent behaviour change.

The callers need the same rename. The Selrivo reader passes the key to RC4.Decrypt before checking the content against FlussiXmlPreamble. The tests in this file use the key in four places: the Ricerca/Invia job test, the LoadData test that writes one good file, one with key + "-other", and one from the previous month, the InviaPattiAziendali error-marking test, and the ProcessBundleResponse test. In each of these only the identifier changes. The file names, months and assertions stay as they are. I should still search the whole solution for "Sikurezza" once, to catch reflection-based or string-based uses the compiler would miss, and any documentation that mentions it.

No new test is needed. The existing tests already pin down that files written with the key decrypt and get read. They also check that a file written with a different key is skipped. If they compile and pass after the rename, that confirms the renamed property still returns the same configured key.